When a file-existence check is given a name that includes a folder path and fails partway through, the remote session stays in that folder. Later script commands then run in the wrong directory. After any failure during the check, the session should be back in the directory it was in before the check began.

In `Exist`, the file branch splits `file_or_directory_name` into `path1` and `filename_mask` with `SeparatePath`. When `path1` is non-empty, it saves the current directory in `now` through `session.GetCurrentDirectory()` so it can move into `path1` and list files there. Both variables are declared inside that branch. So the outer `catch`, which hands every exception to `ExceptionHandler`, cannot see where the session came from. If something throws after the directory change, the session is left inside `path1`.

I move `path1` and `now` to method scope, initialised to "" and "1". In the catch, I change back to `now` when `path1` is non-empty, before calling `ExceptionHandler`. I wrap that restore in its own try/catch that ignores errors, so a failing restore cannot hide the original exception.

An empty `path1` means the current remote directory was used as is, so nothing needs restoring. The rename code elsewhere gets the same save-and-return treatment, so the two stay consistent. A test should make the listing inside a subfolder throw. It should then assert that the current directory equals the one from before the call, and that the error still goes through `ExceptionHandler`.